The LAN beacon code spells out its boolean tests as comparisons with literals, such as "Running == true" and "IsCancellationRequested == false". It also computes the private-address flag through a throwaway local before assigning it. This reads awkwardly and is out of step with idiomatic C#. The cloud relay and status services are getting the same cleanup. The beacon should read cleanly with its behaviour unchanged: the same start guard, default name, loop exit, address preference and private-range classification.

In LanBeacon, Start returns early if Running is already set. It falls back to "裁判端" when RecvName is blank or whitespace, picks an address with FirstLanIp, and skips broadcasting if that returns null. The send loop runs until the token is cancelled. FirstLanIp makes two passes: the first prefers a usable private address, and the second accepts any usable one. IsUsableLanIp rejects CGNAT and then sets isPrivate for 192.168.x.x, 10.x.x.x and 172.16–31.x.x. None of this logic has a defect. The problem is the noise: every bool is compared to true or false, and there is a local called priv whose only job is to be copied into the out parameter.

I'll drop the literal comparisons in favour of the plain bool or a negation with !, and assign the range expression straight to isPrivate. That is purely a readability change. I'm keeping the two-pass foreach in FirstLanIp rather than rewriting it as a LINQ query, because the loops keep the try/catch and the early returns clear, and the order matters. In "IsUsableLanIp(a, out var isPrivate) && isPrivate", short-circuiting means isPrivate is read only after the call has assigned it, just as before. The out parameter still has to be definitely assigned on every path, and the early-return branches already take care of that. The sibling services get matching edits. In CloudRelayFetcher, c0 becomes court and ex0 becomes old. In CloudStatusService, the helper D is renamed to Num.

No behaviour should move, so a test should pin the classification: 172.20.x.x is private, 172.32.x.x is usable but not private, and 100.70.x.x is rejected. It should also check that FirstLanIp still prefers a private address over an earlier public one.